In the unit test setup in UnitTestMain, the local variable that holds the player's own league scoreboard is misspelled as "persolnalScoreboard". It should be spelled correctly so the code reads cleanly, matches the PersonalScoreboard property it feeds, and is easy to search for.

The method that builds the test tournament creates a LeagueScoreboard for "PLAYER" with random string scores, where the sixth score field is prefixed with "-". It stores it in a local named persolnalScoreboard and later assigns that to _tournament.PersonalScoreboard. The name is just a typo. It works, but it reads badly next to the property name, and anyone searching for "personal" in this file will miss it.

I'm renaming the local to personalScoreboard at its declaration and at its one use, the assignment to _tournament.PersonalScoreboard. The two have to change together or the code won't compile. The variable is local to this method and nothing else in the project depends on it, so no other file needs touching. Behaviour doesn't change: the same constructor arguments, random scores and assignment stay. A compile of the test scene is enough to confirm it, and no new test is needed.